The cart movement script is cluttered with roundabout lookups. It fetches its own component through its GameObject just to toggle `enabled`. It calls `.transform` on values that are already Transforms, such as the results of `GetChild`, and takes `.gameObject` of an object that is already a GameObject. This makes the code harder to read and adds needless calls. I want these written directly, with exactly the same behaviour for the food arrow, the shelf stop and the cash counter stop.

In `CartMove` the arrow target comes from `GameObject.FindWithTag("food").gameObject.transform`, where `.gameObject` on a GameObject just returns itself. The script turns itself off in two places with `gameObject.GetComponent<CartMove>().enabled = false`. One is the shelf branch that hands control back to `ClickableObjects`. The other is the cash counter branch that schedules `PayBill`. Since the script is a MonoBehaviour, plain `enabled` refers to this very component. At the counter, the camera is snapped with `levels.GetChild(lvl).GetChild(4).transform.position` and `.rotation`. `GetChild` already returns a Transform, so the extra `.transform` is only noise. I'm shortening each of these to its direct form.

I'm not going further, for example by caching the found target or merging the paired `FindGameObjectWithTag`/`FindWithTag` calls. The aim is a pure readability cleanup that can't shift behaviour. The one subtle difference is that `GetComponent<CartMove>()` returns the first `CartMove` on the object, while `enabled` always means this instance. The two match as long as the cart carries a single `CartMove`, which is probably the case, but I'll check the prefab. The same pattern appears in `GamePlay` and `ClickableObjects`, for example `CartMove.instance.GetComponent<CartMove>().enabled` and `cart.transform.GetChild(...)`, so I'll tidy those too. To verify, I'll play through and check three things: the arrow still faces the food, the cart script stops at the shelf and at the counter, and the cart camera lands on level child 4.